The rectangle report element leaks GDI handles. Every time a fill or border is printed, a brush and a pen are created and never released. Long reports and repeated previews use up GDI resources. Drawing should stay exactly the same but release what it uses.

Right now the rectangle's `print` does two things. When `fill` is set, it builds a new `SolidBrush` from `fillColor` to fill the rect. When `Style` is non-null, it builds a new `Pen` from `Style.Color` to draw the outline. Neither object is disposed. These wrap native GDI objects, so each printed rectangle holds handles until the finalizer happens to run. In a report that prints many rows, that can exhaust the process's GDI quota. The same leak pattern appears elsewhere in the project and is being cleaned up alongside this.

I could swap in the cached stock `Brushes`/`Pens`, but the colours here are user-chosen, so that only works for fixed colours. Scoping each brush and pen in a `using` block around its single draw call is the simplest fix. The geometry, the one-pixel shrink, and the early return when `Style` is null all stay as they are. A test should render filled and stroked rectangles repeatedly and check that the pixels are unchanged and that no GDI handles accumulate.